The Wisconsin estimated-tax payment screen (Form 1-ES) has no round-trip test. Other Wisconsin screens are already covered by a check that an amount entered on the screen is saved and displayed again when the screen reopens. This screen needs the same coverage, so that losing a first-quarter payment amount gets caught.

ScreenSavesAnAmountAndShowsItAgain is a data-driven theory. Each InlineData row names a screen, a schedule instance such as "A-01", an editor control, a backing table and a column. The test probably enters an amount in that editor, saves it, and checks that both the stored column and the redisplayed editor carry the value. Schedules TC, MAA, U and MI are already covered. The 1-ES screen, RALDEREXForm1ES, has no row.

The cheapest way to cover it is one more InlineData row. A separate test would repeat the same mechanics. The row maps the txtWiESamt1 editor to column wi_frmes_pay_1qtr in table wi_form_es, using instance "A-01" like the other rows. Before relying on the row, I still need to check that the editor name, table name and column name match the real screen definition and schema. If any of them is wrong, the row fails for a reason that says nothing about saving. Only the first-quarter amount is pinned down here. The other quarters could get their own rows later.